The periodic instrument search can come back after it has been paused. The elapsed handler stops the timer, runs the search, and then always starts the timer again. If Pause, PauseInstrumentSearch or PauseInstrumentSearchAndClear is called while a search tick is running, the tick's restart overrides the pause. Searches then keep firing against connections that Pause is tearing down, or after a caller asked for searching to stop. A pause should hold until RestartInstrumentSearch (or the matching restart path) is called, whatever tick happens to be in flight.

Today instrumentSearchTimer_Elapsed stops the timer, calls GetAvailableInstruments, and on every fourth tick calls CheckRemoteInstruments. It then increments instrumentSearchCount and unconditionally calls instrumentSearchTimer.Start(). The pause entry points (Pause, PauseInstrumentSearch, PauseInstrumentSearchAndClear) only call Stop(). System.Timers raises Elapsed on a pool thread, so a pause that lands in the middle of a search is undone when that search finishes. Pause's own comment says the timer is stopped so no tick starts against a disposed connection, and this race defeats exactly that. A tick that is already queued can also begin after Stop() has been called, because Stop does not cancel an Elapsed callback that has already been dispatched.

The timer's running state alone cannot tell "stopped by the handler for the duration of a search" apart from "stopped by a caller who wants searching paused." I will add a separate paused flag, guarded by a private lock object. Every pause path sets the flag and stops the timer under the lock. Every restart path clears the flag and starts the timer under the lock. The handler checks the flag under the lock on entry and returns early if it is set. After the work, it restarts only if the flag is still clear, also under the lock. The search itself runs outside the lock, so a slow search never blocks a pause call. The alternative of disposing the timer on pause would break restart, and Start/Stop cannot be made conditional without shared state.

One limit remains. A search that is already running when Pause is called keeps running; the flag only prevents the next restart. Pause still disposes settingsDBConn while that search may be using it. The change narrows the window but does not close it, and I will not claim it does. Clearing connectedInstruments in PauseInstrumentSearchAndClear stays outside the lock, as it was. The early return skips the instrumentSearchCount increment, which keeps the every-fourth-tick cadence counting only ticks that actually searched.

A test should pause while the handler is blocked inside the search and assert that the timer is not enabled afterwards. It should then call RestartInstrumentSearch and assert that ticks resume. It should also check that an Elapsed call arriving after a pause does no search work.